The child-lookup helpers in the storage model's data-context extensions have a leftover pattern. Each builds a filtered query, stores it in a temporary local (q1, children, queryable, result), pads it with blank lines, and then returns that local. The pattern appears across many generated methods, such as the organization-based lookups for RefSends, RefSoisps, SevReports, SevParticipants and UserOrganizs. It adds noise and makes the files harder to scan and diff. I want these methods to return the query expression directly. Behaviour must stay exactly the same: the same filter and the same deferred, composable query.

Right now each of the organization lookups turns the incoming key records into a queryable with context.AsQueryable(organizClPkRecords, null). It then builds a Where over the target set, using pksAsQueryable.Any to match the foreign key against k.Item1. For UserOrganizs the foreign key is c.Due; for the others it is c.DueOrganiz. The result is assigned to q1, followed by two empty lines, and then q1 is returned. The local does nothing: it is never inspected, reused or changed before the return.

The fix is simply to return the Where expression directly and drop q1 and the blank lines. I'm doing it by hand, method by method, rather than wrapping the query in a helper that takes the set and a key selector. A helper would alter how the lambda is passed into the expression tree, and that risks changing what the LINQ provider can translate. Inlining the return keeps the expression tree identical, so the query is still deferred and still composes with further Where or Include calls by callers. The semi-join semantics also stay the same: duplicate keys can't multiply rows, and an empty key set yields nothing.

The same pattern appears in sibling extension files in this partial class. There are the Resolution/SevAssociation and ResolutionCard lookups with children, the SrchRequest/SrchGroup lookups with queryable, and the document lookups with result. I'll treat them the same way. In those files I need to keep the explanatory comments above the expressions, because they document the composite-key matching and the "ISN#" key prefix. I'll also clean up the trailing whitespace after the Where calls. Further generated files probably carry the pattern too and still need a look.

A test should pin down that results are unchanged, not how the code is shaped. For a couple of representative methods, feed in key lists with a duplicate key, a key with no matching rows, and an empty list. Assert the returned rows match expectations. Also check that the return value can still be composed with another Where before it executes.